Calling DownloadAttach from the Delphi DLL fails: it is declared as returning a StringBuilder, and the interop layer can't marshal that as a return value. Callers need to actually get the text the DLL returns so downloaded attachment results can be used.

Right now the DownloadAttach import in CommonLib is declared with StringBuilder as its return type. A StringBuilder works as an in/out buffer parameter, and dfile uses it that way. The marshaller doesn't support it as a return value, though, so the call can't give back usable text. The Delphi function probably returns a PAnsiChar. The straightforward fix is to declare the return as IntPtr and have callers read it with Marshal.PtrToStringAnsi. That matches the CharSet.Ansi already on the attribute. I'll add a comment saying so, so nobody "fixes" it back. Declaring it as string would make the marshaller try to free the native buffer with CoTaskMemFree, which is wrong for memory owned by Delphi.

Every caller of DownloadAttach will need to change to convert the pointer. I still need to check them. A null pointer should be handled by treating it as no result. Whether the DLL expects the caller to free the buffer also needs a look. A test should confirm that the returned text round-trips correctly.